Asking a freshly created location for its observation data or zone forecast crashes with a null reference when nothing has populated those objects yet. Its sun times are also not ready after construction. A new location should answer these calls immediately without extra setup.

Right now the name-only constructor of LocationInfo marks the location active and calls SetTwilight(true), but it never computes sun times, so they are probably stale or unset until something else triggers the update. GetObservationData dereferences metarReport to call SetPayload, and GetZoneForecast does the same with zoneForecast. Neither field is guaranteed to exist, so a caller that asks before anything has assigned them gets a null reference. I'll have the constructor call UpdateSunTimes after SetTwilight, so that the twilight setting feeds the first computation.

For the two getters, I'll create the object lazily on first access: new MetarReport(stationId) and new ZoneForecast(region, zoneId). I prefer this to building them in the constructor. stationId, region and zoneId are probably filled in later, for example by the three-argument constructor chaining to this one, so building early could capture empty values. One edge case: the lazily built object keeps whatever identifiers are current at first access. I still need to check whether changing stationId or the zone later ought to reset the cached object. Tests should construct a bare location, call both getters, and assert that each returns a non-null object carrying the display-name payload, and that sun times are set after construction.